The Inventor add-in's "CutBars" command does not let the user pick bars in the model. It uses the generic cut-bars view model, so choosing the bar and its border does nothing useful in Inventor. The notch dialog also does not open as its own window there. In pair mode the user should pick the bar and then the border, one pick each. In multiple mode the user should pick bars until ending the selection. "Ausklinkung..." should open the notch window. Without this the command can't be used in Inventor.

The command registry builds the Inventor "CutBars" command as a plain `CutBarsVM(e, null)`. The base `SelectBar` knows nothing about Inventor's pick API, so the bar and border never get set from the host. `OpenNotch` has no Inventor-specific way to show the notch view either. The Split command already handles this with an Inventor subclass, `InvSplitBarVM`, and there is an `InvPicking.PickInstances` helper for multi-selection. I'll follow that pattern and add an Inventor subclass of `CutBarsVM` that holds the `InvAddinApplication`, then switch the registry entry to it.

In `SelectBar` I call the base first, then branch on `SelectedMode`. In multiple mode I reuse `InvPicking.PickInstances` and add each picked `IBar` to `_SelectedBars` if it is not already there, so picking again does not add duplicates. In pair mode I pick the bar only when `Bar` is null, and the border only once a bar exists and `Border` is null. That gives the "bar, then border" flow. For a single pick I use `CommandManager.Pick` with the occurrence filter. A pick inside a subassembly can return a `ComponentOccurrenceProxy`, so I unwrap it to its `NativeObject` before matching it against `bar.PlatformObject.Occurrence()` among the element's bars. If the user cancels, or picks something that is not a bar, I return null and leave that slot empty. `OpenNotch` shows a `NotchView` parented to `WindowHandle`.

The cut-bar view models defer their refreshes with `Dispatcher.InvokeAsync`. I'll change those calls to `BeginInvoke` with an explicit `Normal` priority, probably to suit the target framework where the add-in runs. A Windows test should pick bar and border in order. It should then set the cut kind and a notch through `NotchesVM`, apply, and after reloading the element check that the cut kind is stored and the notch contour is there.